The main window has three layouts (standard, compact horizontal, compact vertical) that sit in the same spot. Today the layout for the current display mode is not reliably the only one on screen, both at startup and after switching modes. Only the layout matching the active display mode should be visible, and it should stay in step when the user switches modes.

The window builds `MainViewModel`, sets it as `DataContext`, and then handles mode changes in the method that clears the top animation, sets `_viewModel.DisplayMode = newMode`, resets screenshot scope for non-Standard modes, syncs `_edgeDock` polling and runs `AnimateShellEntrance()`. Nothing in this code-behind touches the visibility of `StandardView`, `HorizontalView` or `VerticalView`. Because the three views share one cell, their visibility has to follow `DisplayMode` exactly, or an inactive layout can overlap the active one. I am not yet sure whether the XAML currently binds their visibility through a converter; that still needs a look.

I plan to add one small helper that reads `_viewModel.DisplayMode` and sets each view to Visible or Collapsed. I call it right after `DataContext` is assigned, so the first layout is correct before `Opacity` is set to 1.0. I call it again right after the new mode is assigned, so the swap happens before `AnimateShellEntrance()` runs. Doing this in code-behind keeps the rule in one explicit place that runs on both paths, which is simpler than three converter bindings. Collapsed, not Hidden, keeps hidden views out of layout. A test should check that exactly one view is visible for each of the three modes, both at startup and after every switch.